The parameter and local names in EncodedString and ColourState are terse and inconsistent. They include instr, oldstr, newstr, clearpos, ans, cs, ftype and btype. They don't say what the values mean, and they mix casing styles (clearpos next to encodedPos). That makes the colour-encoding code harder to read and review, and the doc comments are vaguer than they need to be. Give these parameters, locals and private fields descriptive camelCase names, and keep the XML documentation in step with them. Behaviour, results and the public method signatures' types must not change at all.

EncodedString holds an encoded string that may contain colour escape sequences, a derived clear text, and a positions array that maps each clear index to its encoded index. Its constructor takes instr. Match also takes instr, even though that one is search text and not encoded input. Substitute works with oldstr, newstr, clearpos and a result accumulator called ans. EncodedPos and IsInMxpEscape take clearpos, while IsInMxpEscape's own local is encodedPos. The same name instr means two different things, and the casing differs within one method. In ColourState the copy constructor and IsEqual take cs, and the private fields ftype and btype record whether fore and back hold basic SGR codes or 256-colour indexes. The summary comment has to explain those field names because they don't explain themselves.

The fix is a rename and nothing else. The constructor's input becomes encoded, since it is the encoded string. Match's argument becomes text. Substitute's pair becomes oldText and newText, and its locals become clearPos and result. Every clearpos becomes clearPos, which matches encodedPos. In ColourState, cs becomes other, and the fields become foreType and backType. The field summary then names those fields directly. I considered wider cleanup, such as turning the int type fields into ColourType values to drop the casts, or reworking the Substitute branches. I'm holding back on both. Either one would change more than names, and I want a reviewer to be able to confirm quickly that nothing behaves differently.

Each param tag in the XML docs has to be renamed along with its parameter. Otherwise the documentation points at names that no longer exist and the compiler will warn about mismatched param tags. This includes the tag that wraps across lines in Substitute's comment. The explanatory comments inside Substitute and EncodedPos stay as they are, because they describe behaviour, not names.

Because these are public methods, a parameter rename is a source-level change for any caller that uses C# named arguments, such as Substitute(oldstr: ..., newstr: ...). Argument types and order don't change, so positional callers are unaffected. I still need to search the project and any scripts that compile against ScriptEngine for named-argument uses of the old names. The private fields ftype and btype can only be reached inside ColourState, so renaming every use there is enough. That covers both constructors, IsEqual, the basic codes and the reset in ParseEscape, the 38 and 48 handling, and the code-string builder.

The logic must come through unchanged, so the edge cases to check are the existing ones. Substitute with an empty old string takes the else branch, and only while clearPos is below the clear length. A non-empty match keeps the encoded text from just after the match's last character. EncodedPos still returns whatever positions holds for any index below positions.GetLength(0), and -1 otherwise. IsInMxpEscape still returns false for negative or out-of-range positions, and also when the encoded position is below 5. In ColourState, the background output still uses the basic form only when backType is Basic and back is not zero. I'll re-read each of these conditions after renaming to make sure no operand was swapped.

No new test is strictly needed, but the existing tests should pass without edits. If coverage is thin, a few characterization tests would help here. Substitute on coloured input should cover a match in the middle, a match at the end of the clear text with trailing escape codes, and an empty search string. EncodedPos should cover indexes inside and outside the range. ColourState needs a copy and IsEqual round trip after setting a 256-colour foreground and a basic background, plus the escape strings produced for each.